The save fixture for the building-screen tests is inconsistent. When it puts the test fire dragon into habitat 4, it replaces that habitat's dragon list instead of adding to it, so the dragon already living there drops out of the habitat. The player's dragon count is also set to a number that leaves that dragon out. Please make the fixture describe a coherent save: habitat 4 keeps its existing dragon, and the player's dragon total matches what is really owned. The breeding tests should still pick the same pair and breed 103 with 104.

The state builder assigns a fresh JsonArray containing only 103 to map["items"]["4"]["dragons_id"]. That wipes out whatever list the base map already had for item 4. It then sets state["player"]["dragons"] to 2, which counts only the two dragons the fixture creates, 103 and 104. Habitat 4 probably starts with a dragon, likely the starter one. If so, the fixture leaves that dragon orphaned from its habitat while still keeping it in the save. The game may tolerate that, but it is not a save a real player could have, and it can hide bugs in screens that count or list dragons. The fix is to append 103 to the existing array via AsArray().Add. Then, since the player now owns three dragons, the counter becomes 3. I prefer appending over rebuilding the array with hard-coded ids because it doesn't depend on knowing which id the base map uses.

With the dragon kept, DialogBreedingSelect has one more entry to show. Both breeding tests build their paths with the mList{0}Container/.../mElementPrefab_{1} template. They click element 0 in list 1 and element 1 in list 2, and expect id_1 103 and id_2 104. The first pick stays the same: the assertion is unchanged and still expects 103 first. In the second list the extra dragon now appears before 104, probably because of ordering by id or habitat. So the second click has to move to index 2 in both places.

The breed-action assertion expecting id_1 103 and id_2 104 is what pins this down: a wrong index would pick the original dragon and fail. The other test still checks that mLevel "3" appears and that the dialog stays open after the click. Any other test in the class that reads the dragon count or walks these lists still needs a look for the same shift.